In the Cruciata shadow panel, the sweep animation on a god dungeon entry resets the shared input lock outright. This wipes any lock held by another effect that is still running, so input can come back too early. The sweep should hold and release only its own share of the lock.

Right now, when the sweep for the matching dungeonId starts, the coroutine sets lockCount to 1. It then marks the entry's isPlaySao, updates the list item, waits 1.6 seconds, and sets lockCount to 0. The name says lockCount is a counter, so other effects probably add to it too. Setting it directly means that if something else held a lock when the sweep began, that hold is lost. Worse, the reset to 0 at the end unblocks input while the other effect may still be going. The existing comment even admits the overwrite.

I'm changing this to increment lockCount at the start and decrement it at the end, so the counts nest. The token decrement and the label update stay as they are. I should still check that every other user of lockCount also pairs increments with decrements, since one that assigns directly would still break things. A test should start a sweep while another lock is held and confirm the count goes back to the earlier non-zero value, not to zero.